CoreInkIndependentInputSource cannot yet wrap a native input source, so it cannot be constructed from or returned across the interop boundary. It also lacks an inequality comparison to pair with its equality, and it does not say how it answers overridable-interface queries. It should behave like the other sealed ink classes: wrap the native object, marshal, and compare correctly with both == and !=.

The class already carries doc text about an identity pointer that prefers `_inner` and falls back to the IWinRTObject native pointer when `_inner` is null. Equality and hashing probably lean on that. But the class does not yet declare the `_inner` reference, the lazy default interface, or a constructor that takes an `IObjectReference`. Without these, nothing can create a wrapper from a native pointer, and the default-interface helper, probably `CreateDefaultInterface`, has no reference to build from. If `==` is defined elsewhere in the partial class, C# also requires a matching `!=`. I define it as the negation of `==` so the two can never disagree.

I add an internal constructor that narrows `objRef` with `As` to the IID of `ICoreInkIndependentInputSource`'s helper type, so `_inner` always holds the default interface. It then sets up a `Lazy` over `CreateDefaultInterface`, so the interface wrapper is built only on first use. Because the class is sealed, `IsOverridableInterface` simply returns false. `_inner` can still be null on the IWinRTObject path, and that is why the identity fallback stays.

The same shape goes into the sibling classes in `Windows.UI.Input.Inking.Core`. Tests should check three things: two wrappers over one native object compare equal, `!=` is always the opposite of `==`, and a marshaled native object comes back as a working wrapper.